The exists-by-id checks in the proto helper classes report true for any id once a row with id -1000 is loaded, because they fall back to that default row. An existence check should answer true only when a row with that exact id is present. Otherwise callers cannot tell a real entry from a default one.

The exists check for TrobotBattlecontrol4Proto looks up the row whose id equals idTmp. If that lookup finds nothing, it repeats the lookup with id -1000 and returns whether the result is non-null. So the -1000 default row makes every id look present. The existing comment even says so. The fallback makes sense for getters that hand back a default, but it is wrong for an existence test.

I could drop the fallback lookup entirely. The smallest change that keeps the structure the same across all helpers is to leave the lookup as it is and also require the found row's id to equal idTmp. With that rule, -1000 still reports true when its row exists, and a missing id reports false even when a -1000 row exists. The same pattern is probably repeated in the sibling helpers, and they need the same fix and updated comments. A test should cover three cases: a missing id with a -1000 row present gives false, an existing id gives true, and -1000 itself gives true.